The legend's grid wizard has no automated check that pressing Apply actually produces a usable altitude colouring for a grid layer. I want a test that opens the wizard on a grid with heights 0 to 100, presses Apply as soon as it shows, and confirms that the dialog returns OK and that the section's altitude map zones come out as expected. The first zone should be blue and labelled, unlabelled and labelled zones should appear at the expected steps, and a failure must never leave a modal window hanging the run.

The test class today only covers the main viewer, a TGIS_ViewerWnd on a form under Xvfb, with a helper that checks centring. Nothing exercises TGIS_ControlLegendGridWiz. Its Execute call shows a modal window, so a test has to drive it from inside. I hook Shown and call PerformClick on the wizard's AcceptButton. If that throws, I keep the exception and close the wizard so Execute returns instead of blocking forever. After that I assert that no failure was recorded and that the result is DialogResult.OK. Because a modal window is on screen, other test classes must not run beside it, so I turn off test parallelization for the whole assembly. That makes every test serial, but that is cheaper than flaky hangs.

The wizard needs a grid layer. A plain TGIS_LayerPixel is not one, so a small nested subclass sets FIsGridImage and gives FMinZ 0 and FMaxZ 100. That gives the wizard a known height range without loading any file. The wizard also strips the '&' from the Next and Previous button texts. Those resource strings are probably null when no localization is loaded, so I fill GIS_RS_BTN_NEXT and GIS_RS_BTN_PREVIOUS with the usual texts, and only when they are null, so a loaded localization is left untouched.

For the outcome, I read section.Pixel.AltitudeMapZones, where each entry is "min,max,colour" with an optional label. For heights 0 to 100 I expect steps of 1 and a label every 10. The first zone should be exactly "0,1," followed by ConstructParamColor of clBlue and ",0". The second zone should have three comma-separated parts, so no label. The zone at index 9 should have four parts, so it carries a label. Checking part counts rather than exact strings for the later zones keeps the test tied to where labels fall, not to the exact colour ramp.

Other files change alongside this one. The wizard or the legend code probably needs adjusting so that Apply builds these zones and returns OK, and that still needs a look. The test pins down the modal flow, the dialog result, the colour and label of the first zone, and where labels appear along the steps.